The combat code no longer builds because it uses enum member names that the shared enums do not define. In the techniques table and the golpe/atajo logic, the empty technique is still written as Tecnica.Vacia. LuzLarga's toki mode is still written as ModoToki.Toki. Sibling files have the same problem with the old Activacion, ModoToki, Disparo and EspecialidadCombate names. Every reference needs to use the names the enums actually use now, so the mod compiles again and each technique keeps its intended behaviour.

Right now this file refers to Tecnica.Vacia in three places. The first is the doc comment on Atajo. The second is the loop that clears duplicate shortcuts before a technique is placed in a slot. The third is the guard in Golpe that applies the JcJ style triangle only when a real technique is involved. LuzLarga is also declared with ModoToki.Toki. The other files being edited at the same time use EspecialidadCombate.Ninguna as the empty value and ModoToki.Obligatorio as the "toki required" mode. They also use Activacion.Instantanea, Disparo.Flecha, and EspecialidadCombate.Ninguna/DiosAgua/DiosNorte/DiosEspada. So the enums probably define those names now and no longer define the old ones, and that mismatch is what breaks the build.

The fix is to rename the references, not to add aliases to the enums. Aliases would keep two names for one value and hide the drift. The shortcut-clearing loop and the triangle guard depend on comparing against the empty value, so they have to point at whatever the enum treats as "none". Ninguna should be that value, but I still need to check that it has the same underlying value Vacia had. Shortcuts are saved per player under PRIRONOR.Espada.Atajos, and if the stored integers now decode to a different member, existing saves would load the wrong slots.

LuzLarga needs a decision beyond a rename, because ModoToki.Toki could be read as either mode. The journal now shows "toki needed" when the mode is Obligatorio and "toki bonus" otherwise. A rank-6 sword technique costing 40 toki should be required, so I set it to Obligatorio. A check should confirm that LuzLarga is refused without enough toki. It should also confirm that assigning a technique clears its earlier slot and that toggling a slot empties it. Finally, the triangle factor should still be skipped when TecnicaId is Ninguna. A project-wide search should also turn up any other places that still use the old member names.